The mystery box screen gets stuck in a stale state when it is closed and reopened. Boxes that were opened before stay unclickable. Their reveal effects and spawned prizes stay visible. If the window is closed while a box is still opening, the player loses a keycard and gets nothing for it. Reopening should give a fresh, fair set of boxes.

Right now OnEnable only refreshes the keycard count, clears PrizeText and turns the Sparkles back on. When a box is opened, its reveal effect is activated and a prize object is instantiated and parented under the box. The box's collider presumably gets disabled somewhere in the open flow; that needs a look. None of this is undone on re-enable, so leftovers pile up. I'll keep a small array of the spawned prizes, filled by index with _boxNumber in the reveal coroutine. On enable, for each box I'll hide RevealEffects[i], re-enable the MysteryBoxes[i] collider, and destroy any remembered prize. The loop runs over Sparkles.Length, so all three arrays need to match in length, and so does the prize array, which I'm sizing at 3.

For the interrupted case I'll add OnDisable. It refunds a keycard when isBoxOpenning is still true and clears that flag. Disabling the object stops the opening coroutine, so no prize is awarded and the keycard would otherwise be spent for nothing. A test should close the window mid-opening and check that the count is restored and nothing is left over on reopen.